The app misbehaves when it runs under Mono instead of .NET on Windows. Preview thumbnails in the list can show up blank or broken. The self-check screenshots capture only the bare window and none of its child controls. The self-check log line reads the DPI in a way Mono does not handle well. Selecting a tag from code does not reliably tick its checkbox. I want the preview list, the tag selection and the self-check (log plus screenshots) to work the same on Mono as on Windows, so the self-check output can be used to diagnose problems on every platform.

Today the thumbnail loader builds a 96-pixel thumb and adds it to `ilThumb.Images`. It also stores a 192-pixel version in `imgCache` under a "tn:" key. It then updates the list item's `ImageIndex` and disposes the thumb right away. That works on .NET because the ImageList copies the bitmap. Mono's ImageList probably keeps a reference to the bitmap we pass in, so disposing it leaves the list drawing a dead image. The fix is to stop disposing the thumb once it is added and to leave a comment saying the ImageList owns it. The source bitmap `src` is still disposed in the finally block, and that stays. The cost is that each thumb lives as long as the list. That is acceptable, but clearing the list elsewhere should dispose those images, and that still needs a look.

The self-check logs `DeviceDpi`. That property may not exist or may misbehave on Mono. `CurrentAutoScaleDimensions.Width` gives the same number for a Form under DPI autoscaling (96 at 100%), so I cast that to int and keep the "DeviceDpi=" label so the log format does not change. One thing to check is that the form's AutoScaleMode is Dpi. If it is Font, the value would be font-based and the label would be misleading.

Screenshots currently use `DrawToBitmap`. Mono's version paints only the form itself, not its children. I keep `DrawToBitmap` on .NET, detected by `Type.GetType("Mono.Runtime") == null`. On Mono I use `Graphics.CopyFromScreen` from `PointToScreen(Point.Empty)` over the client size instead. The catch is that the window must be visible and on top, or the capture will include whatever overlaps it. The existing `Application.DoEvents()` before each shot helps, but it is not a guarantee.

For selecting a tag, I set `CheckState = CheckState.Checked` instead of `Checked = true`. On Mono the boxes may be three-state, or may not raise the expected state change from `Checked`. A test should show that a matched tag box ends up in the Checked state, whether it matches by Display or by Name. A Mono run of the self-check should produce screenshots with the child controls visible.